In the ER visualizer's layout of isolated tables, the grid-placement code names the horizontal index "row" and the vertical one "col", and it needs a comment to explain the swap. This misleads anyone maintaining the layout. The names should match their meaning, with placement left exactly as it is.

Right now the loop over isolated tables computes `row = i % isoNodesPerRow` and `col = i / isoNodesPerRow`. It then multiplies `row` by the node width step to get `nX`, and `col` by the height step to get `nY`. The math is correct: the modulo gives the position across a line of the grid, and the division gives which line. Only the names are backwards, and the comment exists just to warn about that. I'm renaming them to `gridColumn` and `gridRow`, which reads naturally. A plain column/row swap would clash with nothing nearby, but the "grid" prefix makes clear these are indices into the isolated-node grid, not pixel values.

The swap comment then goes away. I keep the worked example, where i = 5 with 4 per row lands at x-step 1, y-step 1, because it is still useful. Behavior must stay identical: the same `nX` and `nY` for every i, including when `isoNodesPerRow` is 1. A layout test should pin the positions of several isolated nodes before and after the rename.